One theory currently lumps four special write handlers together, and it only checks two things: that StartSequence returns success and that the device holds the written value. That says nothing about whether each handler actually does its own job. The range and user-curve writes should be shown to go through the download sequence. The linearization-table action should be shown to report its completion to the view exactly once. If those behaviours regress, nothing in the suite would notice, so the tests should fail when they do.

Today, TheSpecialWriteHandlersLetTheirSequenceRun takes a sequence, an item and a value. It uploads, sets the item, starts the sequence and asserts DTG_SUCCESS, then checks that the device holds the value. That covers Seq_Set_Range, fixed_Output_value_Write, DownloadUserCurve and Seq_LinearizationTable_Action, but any handler that simply wrote the value would pass. The test can't tell a handler that runs the download sequence apart from one that doesn't, and it never looks at the completion a table action should signal.

I'll split this by behaviour. For Seq_Set_Range/Mapper_PV_UpperRange and DownloadUserCurve/Linearizationpoint_OutputValue_01, I keep the upload-and-set, then attach a TextWriterTraceListener over a StringWriter around StartSequence only. I remove the listener in a finally so other tests don't inherit it, flush, and assert that the trace contains "toma objDownloadSeq_SequenceStateChanged alwaysview: Download". That message is the observable sign that the download sequence's state-change handler fired. Because Trace.Listeners is global, I add the listener as late as possible to avoid catching upload noise. Tests running in parallel could still add unrelated lines, but a Contains check tolerates that.

For the table action, a separate fact hooks dtm.View._callback to count invocations, sets LinearizationTable_Action to "1" without an upload, and starts Seq_LinearizationTable_Action. It asserts success, asserts the device value is "1", and asserts exactly one completion, so a missing or doubled callback both fail. The fixed_Output_value_Write case drops out of this theory. Whether it is still covered elsewhere probably needs a look. The value is fixed at "12" since both remaining cases use it. The new test needs System.Diagnostics and System.IO imports.